The persister methods in the vendor bank account entity are cluttered in ways that make them harder to read and review. The data source id is cast to int before every comparison against 1. Several return values are first stored in a throwaway local and then returned on the next line, and doFindDataSource declares a variable initialised to null that only ever holds a lookup result. I want these methods tidied so each branch reads as a plain comparison and a direct return. The dispatch, return values and enter/leave tracing must behave exactly as they do now.

Four methods are involved: doMapDataSourceToEntity, doFindDataSource, the tail of the field-set check that ends with isAnyMappedDataSourceExtensionFieldSet, and isAnyMappedDataSourceFieldSet. Each sits inside a try/finally. The try enters a publisher scope through ManagedSessionState.EnterPublisherScope, and the finally closes it. Within the try, the method checks whether _dataSourceCtx.id() equals 1 and routes to a _DS1 helper. Otherwise it hands off to an extensions handler. Each comparison wraps the id in an explicit (int) cast before passing it to EqualHelper.Equal. Several branches also assign a call result to a local, such as isAnyMappedDataSourceFieldSet_DS1RetVal or local in doFindDataSource, and then return that local on the following line.

None of this is wrong, but it is noise. In doFindDataSource, the comment above local explains that it starts as null and that every path assigns it before returning. That comment is only needed because the variable exists. Returning the lookup directly makes the comment unnecessary and removes the question of whether some path could return the initial null. The retVal locals in the other methods add nothing either, because each is read exactly once, immediately after it is assigned.

I am dropping the (int) cast and comparing _dataSourceCtx.id() to 1 directly. This is only behaviour-preserving if id() already returns int, or a type whose EqualHelper.Equal overload resolution with the literal 1 gives the same result. I still need to check the declared return type of id() on the data source context and which Equal overload the compiler now picks. If id() returns a wider or different type, the cast might have been choosing a specific overload, and removing it could change the comparison semantics. In that case I would keep the cast, or compare in a way that keeps the same overload. Once that is confirmed, plain comparisons are clearer.

I am not restructuring the try/finally or the publisherScopeEntered flag. The comments say the scope is entered after the enter trace and inside the try, so that the matching leave in finally runs on every return path. Returning an expression straight from inside the try still triggers the finally. The return value is computed before the finally runs, so the leave happens after the helper call, exactly as it does with the local. The existing comments, including the argument-order warning for LookForUniqueKeyMatch_DS1, the note about extension hooks not also mapping data source 1, and the note that the source-name string must match the data source name, stay in place because they document real constraints.

One edge case to watch is exceptions thrown by the helpers. With the local, an exception propagated before the assignment. With a direct return it propagates the same way, and the finally still leaves the scope. Another is a helper returning null in doFindDataSource. The caller receives null in both forms, so nothing changes there.

Tests should pin down three things for each touched method. For id 1, the _DS1 helper is called and its result is returned unchanged. For any other id, the extensions handler is called and its result is returned. In both cases, and when a helper throws, the publisher scope is left exactly once. A test with an id type at the boundary of the removed cast would confirm that the comparison still matches only 1.